Two local dictionaries in this file have names that say the wrong thing. In the daily-plan sequence comparison, a map named mapMajorChangesOnly_Item actually collects every item code seen in either the last or the current version of the day's plan. In the production order chain filtering, majorChangesOnly actually records, per production order DocEntry, whether any PDCBooking rows exist for it. Neither has anything to do with "major changes only". Readers of these methods are misled about what the code checks. The names should describe what the maps hold, with no change in behaviour.

The first method builds two BxDictionary maps from work center to a SortedList of ordering sequence to item code, one for the last version and one for the current rows of the day. While filling both, it sets mapMajorChangesOnly_Item[row.ItemCode] = true. Later, for each pair of work centers, it loops over the keys of that map and compares each item's index in the two sequences. The map is only ever written with true and only its Keys are read. So it is a set of item codes from both versions, and its name suggests a filter for "major changes", which it is not. I will call it itemCodesOfBothVersions, which matches the nearby comment saying all items from both versions are checked, not only those of this work center.

The second method has the same problem with a different map. majorChangesOnly is keyed by ProductionOrderDocEntry. Each distinct DocEntry in the chain lines is seeded false, then set to true for every PDCBookingRow returned for those orders. Finally, any row in tableToReturn whose entry is true is removed. The value means "this production order has PDC bookings", so hasPDCBookingsByDocEntry says exactly that. With that name, the condition in the removal loop reads as the rule its comment states: drop every line whose production order has at least one PDCBooking.

I could instead add comments next to the declarations and keep the names. But the names are what a reader meets at each use site, and a comment at the declaration does not help in the loop far below. The names are local to their methods, so renaming them reaches no callers and touches nothing outside these blocks. I will keep the logic exactly as it is. That includes the SortedList.Add that throws on a duplicate OrderingSequence within one work center, and the indexer lookup that relies on the seeding step. Those are separate concerns, and mixing a fix into a rename would make both harder to review.

Related renames belong in the same pass elsewhere. In the MaCC calculation, linesByItemCode is actually keyed by lineRow.BxID, and becomes linesByBxID. The loop variable tmpI of the later backward pass becomes i. A local named inHouse that really holds 1 minus the in-house ratio becomes outsourcedRatio, and its comment is reworded to match. I still need to search the project for any other occurrence of the old names, such as reflection or string-based lookups. Those are unlikely for locals, but worth a quick check.

Since nothing observable should change, a test should pin behaviour rather than names. For the sequence comparison, two versions of a day's plan with reordered items should flag the same items before and after the rename. An item present in only one work center should still be compared against every work center. For the chain filter, a set of production orders where some have PDCBooking rows should return only the lines of orders without bookings. An order with no chain lines but with bookings should not cause a failing lookup.